The convenience methods on the service signoff custom fields API (delete, list, get by id, count, patch, post and put) accept an `operationIndex` argument, but the value never reaches the request. Whatever a caller passes is ignored, and the request is built as if no index had been given. Only the `WithHttpInfo` forms honour it. Callers who pick a non-default operation index through the plain methods should get the same behaviour as with the `WithHttpInfo` forms. Without that, the parameter misleads people, and choices made through it silently do nothing.

Each plain method in this class is a thin wrapper. It calls the matching `WithHttpInfo` method, keeps only `Data` where there is a return value, and for delete discards the response entirely. The wrappers already declare `operationIndex` in their signatures; the sibling files show the same shape as `int operationIndex = 0` at the end of the parameter list. But every forwarding call stops one argument short. Delete passes only `id`, `parentId` and `clientId`. The list, by-id and count reads pass the filter and paging arguments through `pageId`. Patch and put pass the id, parent, client and body, and post passes the parent, client and body. So inside `WithHttpInfo`, `operationIndex` always takes its own default, whatever the caller supplied.

That is the whole cause. Nothing is wrong with the `WithHttpInfo` methods themselves. The wrappers simply never hand the value on. I still need to check how `operationIndex` is consumed downstream. It is probably stored on the request options and used to pick an operation-specific server or similar configuration, but I should confirm that before I describe the effect to anyone.

The fix that follows from the code is to append `operationIndex` as the final argument in each of the seven forwarding calls. One alternative is to remove the parameter from the wrapper signatures, since it does nothing today. That would be a breaking change for anyone who already passes it, named or positional, and it would leave the plain and `WithHttpInfo` forms with different surfaces. Another option is to set the index some other way after the call, but the request is already built and sent inside `WithHttpInfo`, so there is no place to do that. Forwarding the argument keeps the public API exactly as it is and makes it behave the way it reads.

For edge cases, callers who never pass the argument should see no difference. That holds as long as the wrapper default matches the `WithHttpInfo` default; both are probably 0, and I want to confirm that in this class. Everything else passed through keeps its position, because the new argument goes on the end. Null filters, null paging values and the empty-body delete path are untouched. The `Data` return and the discard in delete stay as they are. I also need to look at whether the async wrappers in this class, which likely pair with `WithHttpInfoAsync`, drop the index in the same way. If they do, they need the same one-argument fix.

This pattern is not limited to one class. The contact groups, tax code expense type exemptions and member certifications APIs show exactly the same omission, and I am applying the same forwarding fix to them. Any other API class built on this template probably needs it too. A search for wrapper calls into `WithHttpInfo` that leave out the trailing argument should find the rest, rather than trusting that only these files are affected.

A test should pin the forwarding itself rather than any server. With a stubbed client that records the request options it receives, calling each wrapper with a non-zero `operationIndex` should produce the same recorded index as calling the `WithHttpInfo` form directly. The same test should cover delete, which returns nothing, and patch and put, which carry a body. A second check should confirm that omitting the argument still records the default. That guards against the default changing by accident.